The helpers that build an activated object carrying a single script, and that fake a trigger touch, exist only inside the mission tests. The free-play tests now need the same setup. These helpers should be shared by all scene-based test classes, so no test class keeps its own copy.

Right now MissionTests holds two private static helpers. Script<T> makes a named object and adds the component. It runs an optional setup action, the way the inspector would set fields, and then activates the object. Touch sends OnTriggerEnter to a component's object with a given collider. Script<T> uses only Make and Activate, which already live on the Scene base class, and Touch uses neither. So nothing ties them to missions. The new free-play tests for driving, the camera and the speedometers want the same kind of one-script setup. Copying the helpers into FreePlayTests would leave two copies that could drift apart.

I am moving both into Scene as protected static methods with the same bodies, and deleting them from MissionTests. I am not renaming them or changing their signatures, so existing calls in MissionTests should resolve to the base versions unchanged. I still need to check that no other Scene subclass defines a member named Script or Touch that would now hide the base one. No new test is needed. The existing mission tests compiling and passing unchanged is what shows the move is correct.